The `TransferableGroupEntry.FromSerializable` factory names its parameter `assetEntry`, even though it takes a transferable group entry and not an asset entry. Readers can easily confuse it with asset-entry conversion code. The parameter name should describe what is actually passed in.

`TransferableGroupEntry.FromSerializable` takes a `CyveZoAssetCatalog.TransferableGroupEntry` and builds the runtime entry from five fields: resource name, id, transferable group type, and the converted address and thumbnail address. The parameter is called `assetEntry`, probably left over from an asset-entry converter with the same shape. In a file that likely handles both kinds of entry, that name suggests the wrong type. Renaming it to `transferableGroupEntry` matches the parameter type and the class it builds.

The parameter could also be shortened to `entry`. I'd rather spell it out, because the declaring class has the same simple name as the serializable type. A full name keeps it clear which side of the conversion is being read. Only the parameter and its five uses inside the method change. The fields read, their order, and the `FromSerializable` / `FromSerializableNullable` calls stay the same.

This is a pure rename, so behavior is unchanged and no new test is needed. Callers that use named arguments would break, but I expect there are none. A quick search for `assetEntry:` at call sites of this method is worth doing to confirm.